On the rounded button control, the arrow settings ShowsArrows, ArrowsColor and ReverseArrows only take visual effect when they are assigned through the C# property. When they are set through XAML bindings, styles, or SetValue, the stored value changes but the arrows canvas is not redrawn. For ShowsArrows, the label margins are also not refitted. The button ends up showing stale arrows or a wrongly offset label whenever these values come from a view model or style. Any way of setting these properties should produce the same visual update as assigning them in code.

Today the redraw work for the three arrow properties lives entirely in their CLR setters. ShowsArrows calls SetValue, then arrows.InvalidateSurface() and AdjustContentStackLayoutToArrows(). ArrowsColor and ReverseArrows call SetValue and then only arrows.InvalidateSurface(). The BindableProperty.Create calls for ShowsArrowsProperty, ArrowsColorProperty and ReverseArrowsProperty register no callback. The binding engine and styles go straight to SetValue and never touch the CLR setter, so those paths update the value silently. That is the cause of the stale rendering.

The fix is to give each BindableProperty a propertyChanged callback that does the same work as its setter. ShowsArrows gets a callback that invalidates the arrows surface and readjusts the content stack layout. ArrowsColor and ReverseArrows only need a redraw, so they can share one callback that calls arrows.InvalidateSurface(). I cast the bindable to EVVORIORoundedButton inside each callback. I will also update the summary comment so it says the work happens in the changed callbacks as well as the setters. Moving the logic out of the setters entirely would be cleaner, but I'm leaving the setters as they are to keep this change small. Code assignments will now do the work twice: once from the callback and once from the setter. Both calls are idempotent invalidation and layout, so the cost is just an extra invalidate.

A few edge cases. The callbacks fire only when the value actually changes, which is fine. They could fire before `arrows` is created if a style applies very early, so I should probably check that `arrows` is initialized in the constructor before any SetValue can happen. The defaults are true, ButtonDefaultArrows and false. Since a callback does not fire for the default value, the initial layout still depends on whatever the constructor already does.

A test should bind each property to a source object and change the source value. For ShowsArrows, it should check that the content stack margins actually change. For ArrowsColor and ReverseArrows, it should check that the arrows surface is invalidated. It should also confirm that direct CLR assignment still behaves the same as before.